The AutoLander2Coroutine script imports System.Diagnostics, which makes "Debug" ambiguous with UnityEngine.Debug. Every log call therefore has to be written as UnityEngine.Debug.Log, which is noisy and easy to get wrong. The import should go away so the logging reads like ordinary Unity code, with no change in behavior.

Right now the file has both using System.Diagnostics and using UnityEngine. Both namespaces define a Debug class, so each logging call is fully qualified as UnityEngine.Debug.Log. There are two such calls: the flight-plan summary that prints D, V, F, the collision marker, G and T after planning, and the "Draw" message in the trajectory debug-draw loop. The qualification exists only to resolve the name clash. The better fix is to drop the System.Diagnostics import rather than add a using alias or keep qualifying every call. After that, plain Debug.Log resolves to UnityEngine.Debug with no ambiguity.

Before removing the import, I still need to scan the file for anything else that depends on System.Diagnostics, such as Stopwatch, Debugger, or a Conditional attribute. If something does, the compiler will report it. The elapsed time in the summary log comes from Time.realtimeSinceStartup, not a Stopwatch, so that part is fine. The message text and format stay exactly the same. There is no behavior to test beyond a clean compile and seeing the same console output as before.